The rdsTextBox language enum member that callers use for Persian input is renamed from Farsi to Persian. This file still uses the old member name in two places, the label print call and the txtName designer setup, so it has to move to Persian. The file's behaviour should stay as it is.

The Efficiency form uses rdsTextBox.Languages.Farsi in two places. One is the objprn.Run call that prints TypesLabel.rdlc from the per-company Labels folder. The other is the designer setup for txtName. The Farsi member is being replaced by Persian across the project, and the other forms in Packing, Warehouse, Invoice and the root namespace are moving to Persian too. If this file stays on Farsi, it probably stops building once the old member is gone. So I swap just the enum member in both spots and leave every other argument of Run untouched: the rdlc path, lstBarcode, Param, the empty DataTable and the trailing true.

I don't add an alias or keep Farsi as an obsolete member. Every use is being updated together, so I want one name for the language. A few other designers also change TextType from Text to All. This file's txtName hunk doesn't show a TextType line, so I leave that alone. A build is the main check. A quick run that prints a type label and types into txtName should confirm the Persian input and layout still come through as before.